The clock helpers only return correct Unix milliseconds when the machine runs at UTC+8. In any other time zone, both the current time and the start of today come out hours off. They should return true Unix time wherever the game runs.

Right now `GetTime` subtracts `_date` from `DateTime.Now` and then takes off a fixed 28800 seconds. `GetTodayTime` does the same with `DateTime.Now.Date`. `_date` is probably the Unix epoch. That fixed eight-hour offset only cancels the local offset in a UTC+8 zone. Anywhere else, and across daylight-saving shifts, the result is wrong. The hard-coded constant is the cause. Swapping it for a looked-up zone offset would still mean doing arithmetic on local time, so I'd rather let .NET convert.

For the current time I take `DateTime.UtcNow` minus `_date` and apply no correction. For the start of today I still want local midnight, because "today" is the player's day. So I take `DateTime.Now.Date`, whose kind stays Local, call `ToUniversalTime()`, then subtract. I should check that `_date` is really 1970-01-01 and not marked Local, so the subtraction isn't skewed. Tests should check `GetTime` against `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` within a second. They should also check that `GetTodayTime` exactly equals the Unix milliseconds of `DateTime.Today`.